Asking for context help on a control can crash with a NullReferenceException. This happens when the control is unnamed and its parent has no help tag. The help forms opened to show help text are also never released. Pressing help should simply show nothing when no help text exists, and should not leak forms.

The help handler runs its branch when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. When the active control has no name, it calls ActiveControl.Parent.Tag.ToString(). An unnamed control with a tag but an untagged parent can therefore reach ToString on null and throw. Convert.ToString already gives an empty string for null, and the same line's assignment uses it. Using it in the comparison too makes a missing tag fall through to the empty-strHelp check. I keep the outer condition as it is.

The handler builds one frmHelpShow with getAllFAQInfo() and then overwrites the variable with a second form for dtbl without disposing the first. ShowDialog does not dispose a modal form when it closes. So I dispose the first instance before reassigning and dispose the second after ShowDialog returns. I leave the first construction in place, because its constructor probably has side effects that still need checking. A `using` block would be cleaner, but the variable is reassigned, so explicit Dispose calls fit better. A test should cover an untagged parent under an unnamed control, and check that help text still appears when a tag is present.